Byte-array (Buffer) fields in a data mapping are saved and loaded correctly, but they are never bound to a hash routine. Hashing an object with such a field is wrong or fails. Buffer fields should add their contents to the hash just as other supported field types do.

Right now, when the mapping binds its routines for a byte[] value, it sets DoSaveTo to BufferSaveTo and DoLoadFrom to BufferLoadFrom and nothing more. That happens in two places: the path that binds on the first non-null runtime value, and the switch on EMapDataType.Buffer. Other types presumably set DoAddToHash there as well, so a Buffer field is left without a hash routine. Any hash over a record that has one then probably breaks, or ignores the field. I need to add a buffer hash routine and bind it in both places, so the two binding paths stay the same.

HashValue already offers AddString. The simplest approach is to feed it Convert.ToBase64String of the bytes. That encoding is deterministic and keeps the length information, so different byte arrays give different strings. Null values likely get handled before this routine is reached, but that still needs a look. A test should check three things: equal buffers give equal hashes, differing buffers give different hashes, and both binding paths produce the same result.